The shared `Interface` base class in BaseWinForm has two misspelled public members: the stop-programme flag `m_StopProramm` and its lock `lockerInterfice`. The misspellings spread into every form that uses them, and into comments, which makes the code harder to search and read. Give both members correct names everywhere they are used, with no change in behaviour.

The `Interface` class holds `lockerInterfice` and `m_StopProramm`. This form uses them in several places. The connect handler clears the flag before it starts the `Interrogation` thread. The `Transmission` loop reads the flag under the lock each pass and breaks once it is true. FormClosed sets it under the same lock, then busy-waits until the search thread has stopped, or gives up after a bounded wait. Comments near the watchdog start and the loop name these members too. The names are just typos. I am renaming them to `lockerInterface` and `m_StopProgramm` rather than adding correctly spelled aliases next to the old ones. Two flags or two lock objects could drift apart, and the stop handshake needs one lock and one field that every side agrees on.

This is a pure rename, so the locking pattern stays exactly as it is. The flag is still read and written under the same lock, the loop still exits on true, and the wait loop after it is untouched. I am updating the comments that mention the old names so they stay accurate. Every other form that derives from or references `Interface` probably uses these members too. I still need to search the whole solution for both old names so nothing breaks the build. A successful compile is the main check. A quick run that connects, then closes the form, should show the threads still stop.